The currency header subscribes to the static blood and token change events and never unsubscribes. Once the header is destroyed, for example on a scene reload, those events still reach its handlers, which write to labels that no longer exist. It should stop listening when it goes away.

Right now, in the part of the header that fills BloodLabel and TokenLabel from GameData.Blood and GameData.Tokens, it also attaches anonymous lambdas to GameData.OnBloodChanged and GameData.OnTokensChanged. GameData's events are static, so they outlive the component. Each time the header is destroyed and created again, another pair of closures piles up. The old ones keep the dead object alive and touch its destroyed labels whenever the currency changes. An anonymous lambda cannot be removed later, because there is no reference to pass to -=.

I'll turn both bodies into named instance methods, onBloodChanged and onTokensChanged, subscribe those, and unsubscribe them in OnDestroy. Keeping lambdas stored in fields would also work. Named methods are simpler, though, and match how I'm handling ResultWindow, ShopWindow, CurrencyWindow, CabinHUD and the other listeners on GameData or GameAccount in the same pass. Removing a handler that was never added is harmless, so OnDestroy is fine even if the header dies before it subscribes. A test should destroy a header, raise both events, and check that no stale handler runs.